If Escape is pressed twice during play, or while the in-game options panel is open, choosing Resume Game leaves the game frozen or unpaused at the wrong moment. Resume should bring back the speed from before the first pause. An open options panel should keep play paused until it is closed.

Right now the Escape handler opens quitDialog and always copies Time.timeScale into currentTimeScale before setting the time scale to zero when GameManager.gameStart is true. A second Escape while the dialog is already open copies the paused value of zero. ResumeGame then "restores" zero and play stays frozen. The same thing happens when the in-game option panel has already paused play. ResumeGame also resets the time scale even while ingameOption is still showing, so the game runs behind the panel. My fix is to save the time scale only when neither quitDialog nor ingameOption is active, checking before the dialog is shown. ResumeGame should restore only when the panel is not open. I guard against ingameOption being null.

The test should press Escape twice and expect the dialog open at scale 0, then Resume at 1. After that it should open the options panel, press Escape, press Resume, and expect the panel still open at 0. Closing it should return 1. That last step relies on the panel's close path restoring speed, which probably already happens, but I still need to check it.